The sample's tests do not yet cover two situations that matter once several people share the wine database. First, when another user adds an order or customer in the instant after ours is saved, our order's lines and printed invoice, and a later update to our customer, must still go to our own record and not to theirs. Second, when the database refuses a customer save, for instance because its files have gone missing, the user should see the real reason. The misleading "Please fill in values for all fields" prompt should not appear. Tests should pin down both behaviours.

The existing tests drive the forms through helpers such as EnterOrder, AddCustomer, Click, Grid.Type and Dialogs.Answer, then check the database through Query. They cover single-user flows, such as saving and printing an order or adding a customer and then updating it. None of them has a second writer insert a row between our insert and whatever the application does next with the new key. None of them makes a save fail for a reason other than missing fields. If the code finds "its" new row by reading back the newest key rather than the key of its own insert, it would attach order lines, the invoice, or a later update to the wrong record. A single-user test cannot catch that.

To make another user's insert land at exactly the wrong moment, I can use a trigger on the database itself. It is created through Query as AFTER INSERT on Orders or Customers and inserts a second row straight after ours. That is deterministic, unlike a second connection racing the form. The WHEN clause has to match only our row, CustomerID = 3 or CompanyName 'Chop-suey Chinese'. The row the trigger inserts must not match it, or the trigger would fire on its own insert. Customer 6 and 'Wellington Importadora' satisfy that.

For the order, our order should be number 4 and the other user's number 5. The save-and-print click must produce exactly one dialog: the invoice form reading "Print Invoice #4", which the handler closes. Order 4 must have its two detail lines and order 5 none. For the customer, the first save must report "The Customer has been saved." Changing the title to "Manager" and saving again must report "The Customer has been updated." The title must land on ID 7, and ID 8 must still be Wellington Importadora.

For the refused save, I open an existing customer from mnuEditCust, change the contact name, and then move fpWine.mdb and fpWine.sql aside with a ".away" suffix so the database is gone. Clicking btnSave should show exactly one message. It should contain "Could not find file" and must not contain "Please fill in values for all fields". Otherwise an error from the database would be reported to the user as a validation problem.

I also still need to check how the test fixture sets up and tears down the folder. Moving the database files, or leaving a trigger behind, must not leak into other tests. Probably each test gets its own copy of the files, but I want to confirm that before relying on it.